The interactive command loop crashes when a command gets a malformed number, such as a click with a non-numeric coordinate. It should print an error and keep reading commands. The "key" command also has to go from the command set.

Right now the loop reads a line, stops on "quit", and otherwise calls Run(line), printing "! " plus any returned error. Any exception thrown inside Run ends the whole session. Commands that parse numeric arguments probably use parsing that throws FormatException on bad input. A typo in a script or at the prompt therefore kills the program instead of being reported. I could add a TryParse check in every numeric branch of Run, but that spreads the same handling across many cases. Catching FormatException once around Run covers all of them. The caught case is turned into the error string "not a number in " plus the offending line, so it goes out through the same "! " path as other errors. I catch only FormatException, so other exceptions still surface loudly.

I am also dropping the "key" case, which parsed a KeyCode with Enum.TryParse, called Input.PressKey and stepped the engine. The click branch keeps its trailing Engine.Step() and return null. I still need to check what Run's default branch now returns for "key", and whether anything else uses Input.PressKey. A test should feed a line with a non-numeric argument and assert that the loop prints the "not a number" message and continues.